The presenter-logic helpers for sales settings, sales comments, workflows, doc types, edit batches, item components and tracking numbers no longer build against the current shared libraries. Their `WrapCall` calls and the ordered `Init` call on the sales-comments data puller do not match what the libraries now provide. The code should compile again and keep its behaviour. Each service call should still be wrapped the same way, and sales comments should still come back ordered by `CommentID`. Until this is fixed, the mobile sales and document flows that rely on these helpers cannot ship.

This file sits in the `MiveNia.Mobile.PresenterLogic.Misc` namespace, and every service call in it goes through a bare `Utils.WrapCall`. That covers `LoadSalesSettings`, `LoadSalesComments`, the workflow, doc-type and edit-batch lookups, `AddItemComponentsOnly`, and saving and deleting the tracking number. Inside that namespace, the bare name `Utils` resolves first to the presenter-logic `Misc.Utils`, not to `MiveNia.Core.Misc.Utils`. The wrapping helper probably now lives only in the Core class, so those calls no longer bind. A nearby file in the same namespace already calls `MiveNia.Core.Misc.Utils.WrapCall` explicitly, and it reaches `GetCurrentUserName` through a qualified `PresenterLogic.Utils`. That tells me qualification, not a rename, is the intended fix.

I considered adding a using alias at the top of the file or renaming one of the `Utils` classes. Renaming touches far more code than this build break warrants. An alias would hide which `Utils` a call means, and that ambiguity is exactly what caused the break. I will write `MiveNia.Core.Misc.Utils.WrapCall` at each call site, matching the sibling files.

`SetupDataPuller` is a different case. I will leave it as a bare `Utils` call, because it still appears that way in a file in the `Extensions` namespace, alongside the renamed `pageSize` and `chunkSize` parameters. So it probably still lives in the presenter `Utils`.

`LoadSalesComments` has a second break. It calls `dataPuller.Init(order_by: ...)`, and that named parameter no longer matches the `Init` signature. I will pass the arguments positionally: a serialized empty `SqlWhere`, then `SalesComment.Cols.CommentID.Name`, then 0. The empty where clause is the same filter the puller was set up with, so no rows should be filtered out that weren't before. I still need to check what the trailing numeric parameter means, and confirm that 0 keeps the old default behaviour rather than, say, limiting the row count. Comments must stay ordered by `CommentID`, since the comment in that method relies on that.

`WrapCall` behaves the same however it is reached, so the offline branches stay untouched. The online branches keep their lambdas unchanged, with the same service methods and the same captured variables. Call sites elsewhere that still use the old `SetupDataPuller` parameter names or a bare `Utils.WrapCall` need the same treatment, and several sibling files are being fixed in the same way. I should search the rest of the project for leftovers.

The main proof is that the project builds. Beyond that, a test should pin down two things. First, `LoadSalesComments` loads the full list into `_salesComments` in ascending `CommentID` order. Second, an exception thrown by a service call inside one of these helpers is still handled the way `WrapCall` handled it before, and is not thrown to the caller.